In the Ebookers flight loader, each offer row's detail page and price are read from the wrong row. Row 0 never matches anything, and every other row picks up the data of the row before it. As a result, the last offer in the list is lost. Every offer row should produce its own detail page and price, including the final row.

Inside the row loop, the code builds an XPath with string.Format, putting the loop index ii into tr[{0}] for two lookups. One finds the form whose action attribute leads to the detail page. The other finds the price text under span/B. XPath positions are 1-based, but ii starts at 0. So tr[0] never selects anything, and every later ii points at the previous row. The last row is never addressed by its own position, which is why its offer goes missing. The existing comment even states the off-by-one. I'll correct both format calls to use ii + 1 and rewrite the comment to match. The alternative would be starting the loop at 1, but that would shift every other use of ii inside the loop. I still need to check those uses, so touching only the two XPath positions is the smaller and safer fix.

The two lookups must move together. If I fix only the form lookup, a detail page would be paired with the neighbouring row's price. The round-trip test should assert that each offer yields its own itinerary with the right total, including the last row with nothing after it, and that exactly two itineraries come out.